SpikeBall, like the other ball and wall classes, uses bare integers for sound IDs (17) and for the game-mode goal type (21). These magic numbers hide their meaning and break quietly if the tables are renumbered. The code should refer to these values by name.

SpikeBall passes the literal 17 to PlaySoundRand when it shatters. Its update loop checks goalType == 21 next to LevelGameplayRunning() to decide whether it keeps moving. Nothing in the file says what 17 or 21 mean. One sibling ball even needs a comment, "goal type 21 keeps balls moving…", just to explain it. The named constants already exist. MidGame has GLASS_BREAK1_SOUND, and LevelObj has GOAL_MENU, so 21 is the menu goal type. I'll use those constants rather than add local consts in SpikeBall, which would copy the mapping.

Values must not change. I'm assuming GLASS_BREAK1_SOUND equals 17 and GOAL_MENU equals 21, and I should confirm both. The same swap is needed in TennisBall, SodaPopBall, ScrubSpongeBall, TiePearlBall and the wall and enemy classes. Those handle other sounds and goal types, such as GOAL_WORLD_MAP for 17 and GOAL_PEARL_TIE for 24. Nothing should change at runtime. A useful check is a test asserting each constant's integer value, so the behaviour stays fixed.